The address search on this page has three faults. Text typed while the last lookup is finishing is silently dropped, so suggestions can end up out of date. When the location cannot be found, nothing tells the user and the busy spinner keeps running. An ordinary exception with no inner exception crashes the error handler instead of showing a message.

The address worker loops while _isGettingPlaces is true. TextChanged will not start a second worker during that time. The flag is cleared only after the loop exits, so a keystroke that lands between the loop's last comparison and the flag being cleared never starts a query. I'd rather not move the flag or add a lock. After clearing it, I'll compare _addressEnteredTextQuerying with _addressEnteredTextLatest, and if they differ I'll call _editorAddress_TextChanged_Thread again. That restarts a pass for the missed text. Calling it after the flag is cleared means the normal entry path and guard still apply.

In the location handler, only the found branch does anything. When the location is not found, nothing stops _activityBusy. I'll add an else branch that stops it on the main thread and shows a "The location was not found." toast. The generic catch builds errMsg from ex.InnerException.Message, and that throws when there is no inner exception. Using ?. keeps the outer message. Tests should cover typing during the final query, a lookup that finds nothing, and a plain exception.